The networking class in Intel.STC.Net still uses short, cryptic names for sessions and session IDs. There is `qsGuid` in the disconnect event args, `qu` in the message-received event args, `_qs` in the internal stream bundle, and `qs` as the parameter to `Invite`. A temporary buffer is also called `bytesZ`. These names tell a reader nothing about what they hold, and anyone handling the events has to guess what `qu` or `qsGuid` means. I'd like them renamed to say plainly that they are a session, a session ID and header bytes. Behaviour must not change.

Today this class passes an `STCSession` and its `Guid` around under names like `qs`, `qu` and `qsGuid`. The stream bundle struct stores the session in `_qs`, and the receive loop and the send loop both read `sb._qs` and `sb._qs.Id`. The loops use them to raise `MessageReceived` and `SessionDisconnect` and then to call `Disconnect`. `Invite(STCSession qs)` just forwards to `_initiator.Start`. In the send path, the marshalled header struct is copied into an array called `bytesZ` and written to the stream before the payload. None of these names describe what they hold, and the event args give subscribers the worst of it.

This is purely a naming fix. I'll use `session` for the session object everywhere: the `Invite` parameter, the public field and constructor parameter of `MessageReceivedEventArgs`, and the private struct field as `_session`, which keeps the struct's underscore style. In `DisconnectEventArgs` the field and constructor parameter become `sessionId`, since the value is `session.Id` and not the session itself. `bytesZ` becomes `headerBytes`, because it holds the marshalled `hdr`. I'm considering turning the public fields into properties while I'm here, but that changes the API shape on top of the names. It also mixes two concerns, so I'll keep it to renames.

The renames inside the class are mechanical: the assignment in the stream setup, the `MessageReceived` raise, and the two disconnect sites in the receive and send threads. The private struct field and the local buffer have no effect outside the class. The `Invite` parameter rename only matters to callers that use named arguments, and probably none do, though a quick search costs little.

The public fields are the real point to check. Renaming `DisconnectEventArgs.qsGuid` and `MessageReceivedEventArgs.qu` breaks source compatibility for every handler that reads them. Before doing this I need to search the solution for `.qsGuid` and `.qu` uses in event handlers and update each one. If other assemblies build against this one, they would also break at compile time, so I should confirm that nothing outside the solution depends on these names. The `data` field on the message args keeps its name.

Nothing about the logic changes. The header is still marshalled with `Marshal.SizeOf(hdr)`, copied and freed in the same order, and written before the payload. A test can therefore pin down the observable contract: a message raises `MessageReceived` with the same bytes and the originating session in `session`, and a dropped stream raises `SessionDisconnect` carrying that session's `Id` in `sessionId`. Building the whole solution is the main check that no old names remain in use.